The parameter names of SaveCustomFieldValues in the article edit screen mislead anyone who reads it. The template group id is called as if it were a dropdown control. The id that switches the method into revision mode, and that is then handed to the revision store, is named as if it were an article id. The boolean that skips file-upload processing is named after a data list. Nearby helpers have the same problem. The names should say what each value is, so the revision logic can be followed and changed safely, with no change in behaviour.

SaveCustomFieldValues walks the custom field rows and finds each input control in phCustomFields by a key built from the template group id, the custom field id and a suffix. For each field type it then does one of two things. If the third integer parameter is non-zero, it builds a CustomFieldRevisionValue, and at the end it serialises the collected CustomFieldsRevisionData and passes it, with that same integer, to ArticleRevisionsController.UpdateArticleCustomFieldsRevisions. If the integer is zero, it writes straight to CustomFieldsDB, using calls such as DeleteCustomFieldArticleValue, InsertUpdateCustomFieldText and CleanCustomFieldMultivaluesByArticle, against articleId. For the file upload type, the boolean parameter decides whether the upload controls and hfUploadFieldState are read at all.

The trouble is only in the names. ddlTemplateGroup is an int and is copied straight into _TemplateGroupID, so it is a template group id, not a dropdown. targetArticleIdForRevision is the key passed to the revision update, so it identifies a revision history entry. Calling it an article id invites someone to pass articleId there, or to confuse it with the real articleId parameter next to it. isUsing_datalist says nothing about why file uploads should be skipped. I read it as "the values are coming back from restored revision data, so the live upload controls should not be consulted", and I name it revisionDataRestored. I still need to check each call site to confirm that this reading matches what callers actually pass.

I am keeping this a pure rename. The method could be split into separate revision and direct-save paths, or the int-zero sentinel replaced with a nullable. Either would change the contract for every caller and make the review harder, and the immediate need is readability. Every comparison stays exactly as it is: `!= 0` selects the revision branch, `== 0` selects the direct database writes, and `!revisionDataRestored` guards the upload block. The local _TemplateGroupID keeps its name. It is used throughout for FindControl keys, and renaming it would only add noise.

The same cleanup belongs in sibling files of the partial AddEditArticle class. In DisableTriggeredFields, the parameter called AID is really used as the template group prefix in FindControl keys, so it becomes templateGroupId. The recursive calls must pass the renamed value through. CreateSimpleForumTopic's `c` becomes `article`. SaveEventPostSettings takes an article id, not a separate event id. The tickets and registration-days parsing reuses a field called CurrentWorkflowStateId as a scratch output, which is badly misleading, so it moves to a ParsedNumber field. That field has to exist and be declared, and nothing else can depend on CurrentWorkflowStateId holding a parsed count afterwards. I need to check that.

Callers of SaveCustomFieldValues pass arguments by position. A parameter rename alone should not break them, but any named-argument call sites would have to be updated, and I will search for them. I also want to make sure that callers which currently pass an article id as the fourth argument really mean a revision entry id. If one does not, that is a separate bug and should not be hidden inside a rename.

Since behaviour must not change, a test should pin down both paths. With a zero revision id, the custom field values land in the article's CustomFieldsDB rows and the revision controller is not called. With a non-zero id, nothing is written directly, and UpdateArticleCustomFieldsRevisions receives that id along with the serialised values. A third case: with the boolean set to true, the file-upload field ignores the upload controls. For DisableTriggeredFields, a check that child dropdowns and checkbox lists are still found under the template group prefix would cover the recursion.